The nested helper classes and fields in PlaylistPage have names that don't say what they do. CategoryLoader, CategoryLoader2 and CategoryHost don't tell you which of them loads VOD, series or live categories. CategoryRefresher actually loads favorite channels. Logo size is stored in fields called Scale, Offset or Opacity, depending on the class. ReloadPlaylist takes parameters named mode, host, username and password, but it uses them as a depth, a category id, a title and an entry id. Please rename all of these so each name matches its real role. Behavior should not change, and the page should be easier to maintain.

Today ReloadPlaylist builds a PlaylistDataContext and fills AuthMode, Host, Username and Password from its parameters. Those values are not used as credentials. If Host is empty, it sets pendingAction to 1 and returns. If Username is not empty, it is appended to a decoded prefix to form NotificationMessage. Then LoadPortalDataAsync runs on a background task. So the values are a browsing depth, a category id, a display title and an entry id, and I'm renaming the parameters and context fields to depth, categoryId, title and entryId. The comment that talks about "a host" should say "a category id".

The loader classes have the same problem. The VOD path in LoadVodItems uses CategoryLoader, the series path uses CategoryLoader2 and the live path uses CategoryHost. The favorites path uses CategoryRefresher. Each one copies ConfigMng.Instance.LogoSize into a field with a different name: Scale, Offset, or Opacity on both CategoryHost and ChannelLoadContext. An Opacity field holding a logo size is the kind of name that leads someone to wire it to the wrong property. I'll rename the classes to VodCategoryLoader, SeriesCategoryLoader, LiveCategoryLoader and FavoriteChannelLoader. Every one of them gets LogoSize and LogoVisibility, and the image field becomes Logo. The entry builders change too: CategoryEntryBuilder becomes XtreamVodEntryBuilder and CategoryEntryBuilder2 becomes MagVodEntryBuilder. AudioMenuBuilder becomes AudioDeviceMenuBuilder and AudioTrackContext becomes AudioTrackMenuBuilder, so the two audio menu types are easy to tell apart.

I considered adding comments to the old names and leaving them in place. Comments drift, though, and these types are private and nested in one partial class. Renaming costs nothing outside PlaylistPage, so I'd rather have names that carry their meaning.

The renames cross several partial files, so I need to change every reference together. That covers the async state machines that name SeriesCategoryLoader as Owner, the ChannelLoadContext.Source field, MagVodEntryBuilder.Owner, and the construction sites in LoadFavorites, LoadLiveChannels, LoadVodItems and LoadSeriesItems. The PIN-then-load state machine is confusing in the same way. It is called MessageBoxPromptState and sets UserName and PageNumber from Caption and Index. I'll rename it OpenVodItemState and use CategoryId, PageNumber and Title. Its comments also mention "caption" and "message", and those should say "category id" and "title" so the explanation of the PIN rule stays accurate. The series state machine also builds an entry context I haven't looked at yet. Its name needs a check so it matches the VOD builders. Reflection or XAML could refer to these private nested names by string, which is unlikely, but I still need to search for that.

The edge cases are about keeping behavior identical. The empty check has to stay on the second ReloadPlaylist argument, now CategoryId, and the notification still has to use the third argument, now Title. In OpenVodItemState, an empty CategoryId still becomes the decoded default, and the PIN check still compares against that default. Logo visibility is still read once per batch through GetShowLogo. The order of cancelling logoCancellation and replacing the token must not change.

No behavior changes, so the main test is a successful build. I'd also check a few things by hand or with existing tests. ReloadPlaylist with an empty category id should set pendingAction to 1 and show no wait overlay. A non-empty title should produce the notification prefix plus the title. VOD, series, live and favorite loads should still apply the configured logo size and visibility.